The Datafeed tab on the main form of dummyReader is declared in the designer code under a misspelled field name, tabPageDatefeed ("Date" instead of "Data"). The tab shows the right caption, "Datafeed", but the misspelling is confusing next to the other datafeed-related controls such as numericUpDownDatafeedInterval, and it makes the control harder to find by search. Please fix the spelling of the tab page's identifier and its designer Name everywhere it is used, so that code and designer agree. The form's appearance and behaviour must not change.

The form's InitializeComponent builds a TabControl with three pages: tabPageRun, the misspelled tabPageDatefeed, and tabPageChameleon. The datafeed page holds label5, gridRoundNames, the five checkboxes (HasSwiss, UseSeatAsTeamCode, ReadMatchStats, ReadPS4/ReadXBOX), label15, numericUpDownDatafeedInterval, textBoxEventID, label16 and label1. It sets font, location (4, 33), size (498, 308), TabIndex 3, the Text "Datafeed", and a Name string of "tabPageDatefeed". The page also appears in the SuspendLayout/ResumeLayout/PerformLayout calls and in the private field declaration at the bottom of the designer file.

The problem is only a typo, "Datefeed" for "Datafeed". It has no runtime effect because the visible caption already reads "Datafeed". Still, every other identifier in this area uses "Datafeed", so the odd one out is easy to miss when searching, and it hints at a "date" meaning that does not exist.

I will make a plain rename in the designer file. That covers the field declaration, the construction with new TabPage(), the SuspendLayout call, the tabControl.Controls.Add call, the property block along with its comment header, and the ResumeLayout/PerformLayout pair. I also change the Name string to "tabPageDatafeed" so the designer's component name matches the field, which Visual Studio expects. I could do the rename through the designer's property grid, but editing by hand gives the same result. I keep the member order and all property values exactly as they are, so the layout, tab order (TabIndex 3) and child control order stay the same.

Other code outside the designer may still refer to the old name. That could be the form's main code file, probably for things like selecting the tab or turning it on or off, and possibly a .resx that holds entries keyed by the component name. I need to search the whole project for "tabPageDatefeed" and update every hit. Otherwise the build fails on a missing member, or a resource quietly stops applying. The compiler will catch any code reference I miss, but a string-based lookup, such as Controls["tabPageDatefeed"] or the tabControl.TabPages indexer used with a string key, would not be caught and would only fail at runtime. Those need a careful search too.

Edge cases are few. Changing the Name value could matter if anything persists or looks up controls by name, such as saved settings keyed on the selected tab's Name. I will check for that. If it exists, saved values from before the change would no longer match, and I would need to decide whether to map the old key. The Text property is already correct and stays as it is.

For verification, a clean build is the main check. After that I would open the form in the designer to confirm it still loads, then launch it and confirm the Datafeed tab is second, keeps its caption, and still holds all its controls in the same places. If there are UI tests, a useful assertion is that the tabControl contains a page named "tabPageDatafeed" with Text "Datafeed", and that no page named "tabPageDatefeed" remains.